When the server index gains a bundle the client has never downloaded, the local file integrity check breaks instead of passing. A newly published bundle is not damage to local files. The check should still report no errors in that case, so that adding content does not trigger integrity failures.

The integrity check walks the bundles in the fetched index. For each one it indexes m_BundlesInfo[key] directly to compare the stored m_Version with the index entry before checking the local file's MD5. For a key that only exists in the newer index, such as a fresh bundle, that lookup fails. So the check breaks on what is really a normal content update. I'll guard the lookup with m_BundlesInfo.ContainsKey(key) so the version-and-MD5 comparison only runs for bundles we already track. An unknown bundle has no local file to verify yet, and flagging it as a failure would make every server-side addition look like corruption.

The test should publish index version 2, keep the existing bundles and add characters/villain-1.assetbundle, then assert that CheckFileIntegrity returns no errors. The existing step after it still applies: deleting the index file must still report CheckIntegrityFailed. That shows the guard does not hide real failures.